Two locals in the multiplayer space-loading code have names that are unclear or inconsistent: the environment's content viewer is called `iCV`, and the default spawn point is called `playerStartPosition`. Rename them so the code is easier to read, and keep its behaviour exactly as it is.

When the environment viewer list is not empty, the code takes the first entry's IContentViewer component into a local named `iCV`. It then calls OnEnvironmentLoaded right away if MediaReady is true. Otherwise it subscribes OnEnvironmentLoaded to OnMediaContentLoaded. The abbreviation says nothing about what the object is, and it reads like a type prefix. I'm renaming it to `contentViewer`, which matches the interface and how it is used. Further down, the fallback branch places the player at `_currentSpace.GetStartPosition()` through a local called `playerStartPosition`. I'm shortening that to `startPosition` so it matches the getter it comes from.

Both variables are locals that exist only inside their own blocks. The rename changes no logic, no event wiring and no PlacePlayer arguments, and nothing outside these scopes refers to them, so no other file is affected. I'm keeping the existing comment about the two completion paths. Existing behaviour tests should pass unchanged. The only thing to confirm is that both methods still compile.